The drawing utilities build file paths with a hard-coded backslash: backup copies of the current drawing and of all open drawings, the quick-save collection file under the application's Data folder, and the .bak file made when a drawing is converted. On a host where the backslash is not a directory separator, these paths are wrong, and backups, quick-save and conversion backups end up in the wrong place or fail. Path building should work on any platform and still behave the same on Windows.

Today every composed path in this module glues pieces together with a literal backslash. That covers BakFol plus the file name from Path.GetFileName for the single-drawing backup and for each entry of OpnDrg, DirectoryPath plus the Data folder and QuickSave.dfc passed to SaveShared, and, in Convert, the folder of CurPic plus the name without extension plus ".bak". On a non-Windows runtime the backslash is just an ordinary character in a file name, so File.Delete and File.Copy target a strangely named file beside the folder instead of a file inside it.

I am switching the literal to a forward slash. The .NET file APIs on Windows accept it as a separator, and it is the native separator elsewhere, so one string form works on both. Path.Combine or Path.DirectorySeparatorChar would also work, and the code already leans on the Path helpers. But a plain separator swap keeps the edit mechanical and matches the same swap in the other forms that build Data-folder and .bak/.tmp paths. The exception is a path compared as a string against a list of open documents, which I give the native separator. In this module the built paths only feed File.Delete, File.Copy and SaveShared, so mixed separators should not matter. What SaveShared does with its argument still needs a look, in case it stores or compares the path.

Edge cases: if BakFol already ends in a separator, the result has a doubled separator, as before. File systems tolerate that. A test should confirm that the backup lands inside BakFol, that quick-save writes into the Data folder, and that converting a drawing to its own format leaves name.bak next to the source, on both Windows and a non-Windows host.